The Itempicking web service uses local and field names that hide what they hold. The ASPCommon helper field is named `cls`. The array that comes from splitting the incoming Foldername on 'φ' is called `fildername`, which reads like a typo. The file extension returned by GetFilextension is stored in a variable called `classname`. Anyone reading the image upload and image listing code has to work out what each of these really is. The names should say what they contain, and the web methods must behave exactly as they do today.

The service class holds one ASPCommon instance in a field named `cls`. It uses that field to call SaveTrayAssign, SavePickerItems, SaveTempRackIDs and SavePrinterSettings. One of those call sites qualifies it as `this.cls`. `cls` says nothing about the object's type or purpose, so I'm renaming the field `aspcommon` to match its type. Every reference changes with it, including the `this.` one. The field is instance-private and never appears in a web method signature, so the rename stays inside the class.

The image upload loop and the image lookup method both split `Foldername` on 'φ' into an array called `fildername`. They only ever use element [2], trimmed. Element [2] goes into the IsInsideFolder check, into CreateFolder, into the target path, and into the generated file name. `fildername` looks like a misspelling and hides the fact that the array holds segments, not a name. I'm calling it `folderparts`. I'm keeping the index and the split character exactly as they are. Changing either one would change which folder gets used.

In the upload loop, the result of GetFilextension(arr_str[0]) is stored in `classname` and then joined into the output file name after the "_" + count + "." part. It is clearly an extension, so it becomes `fileextension`. I thought about also cleaning up the trailing + "" and the repeated folderparts[2].Trim() calls by pulling them into a local. I'm not doing that, so this stays a pure rename that is easy to check. The same goes for the misspelled GetFilextension method. It may have other callers, and renaming it is a different change.

The main risk is a missed occurrence. In C# that fails the build instead of quietly using another value, unless a rename collides with an existing name in the same scope. I need to make sure nothing else in those methods, or in the class, is already called `aspcommon`, `folderparts` or `fileextension`. The order of checks stays the same: the IsInsideFolder check still runs before CreateFolder in the upload path. In the lookup path the non-empty length check still runs before IsInsideFolder. The invalid-folder exception message stays unchanged.

Nothing outside these methods depends on the old names. Other files are getting similar renames of unclear identifiers at the same time, but none of them touches this class's members. The JSON keys read from the payload, "Base64String" and "Foldername", stay the same, so clients need no changes.

This change does not need a new test. If the existing upload and lookup paths are exercised, those tests should still pass unchanged. I'd want them to confirm three things. A Foldername whose third 'φ' segment names a subfolder still creates and writes into that subfolder. Uploaded files are still named segment_count.extension. An out-of-folder segment is still rejected with "Invalid folder name."